The base-32 encoding of the nine-digit code has the wrong length. It always adds a leading "0" but never pads to a fixed width. So 100 comes out as "034", zero as "0", and large values come out as seven symbols. The result should always be exactly six symbols, zero-padded.

Right now the method parses the nine-digit string with Int32.Parse. It divides by 32 while the value is nonzero, inserting each symbol from categoryInstance at the front. Then it returns "0" plus the result. The loop stops as soon as the value reaches zero, so the output length depends on the value, and the fixed "0" prefix only pads short values by one. Since 32^6 exceeds 999999999, any large value already needs six symbols, and with the prefix it grows to seven.

I'd rather not pad the string afterwards. Instead I'll run the division exactly six times. Once the value hits zero, the remainder is 0 and categoryInstance[0] fills the leading positions; given the documented example, I take that entry to be "0". Then I drop the prefix and return modulo32 as is. Six digits always hold the largest nine-digit input, so nothing is cut off. Tests should pin down that 100 gives "000034", zero gives "000000", and 999999999 gives six symbols. Whatever consumes this string, probably GetBarcodeText, still needs a look in case it relied on the old prefix or length.